Two things in the page editor misbehave. Cancelling a multi-selection never clears the special-cell display or the global multi-select state, so the selection lingers. Going back to a global-settings control through the return operation only hides the property panels, and the saved global settings are not restored. Both should work.

In 取消多选 the code calls 选中组.清理() and only then tests whether 选中组.编号.Count > 0. Clearing probably empties the 编号 collection, so that test is probably always false afterwards. 特格显示(False, False) and 全局.取消多选() then never run. The fix is to record whether a multi-selection existed before clearing, keep it in a local, and branch on that. Moving the clear call after the check would also work, but the branch might depend on the group already being cleared, so the order stays as it is. A test should select several cells, cancel, and check that the special-cell display and the global multi-select state are reset. A single-cell cancel should still skip that path.

In the return-operation handler, the 控件类型.全局设置 case only calls 属性全隐(属性类型.全局设置). The stored T的控件.数据 is ignored, unlike the text-cell and stroke-order branches, which reload their own data. It should pass that data to 全局属性 so the saved global state comes back. I still need to check that 全局属性 accepts this serialized string, and that it hides the other property panels the way the old call did.